The tray hider currently sits alone under the root as a switched-off object that nothing turns on. When time runs out and the extra-time offer appears, the running surgery's tool tray stays visible. The offer should hide the tray while it is open, and the tray should come back once the video closes it.

Today the trayActivator lives on its own "TrayActivator" object under the root, created inactive. The only thing that exercises it is a test that switches it on and off by hand. The real game never enables it, so it has no effect in play. Its behaviour is to hide the open surgery's tray while it is enabled and restore the tray when it is disabled. That matches the rewarded panel's lifetime, since the panel opens over whichever surgery is running. So I'll put the component on timeManager.rewardedPanel itself, with fresh empty eventsOnEnable and eventsOnDisable, and drop the standalone object and its UnityEvents import from the root-parts code.

The old root-parts test goes away because it looks up the standalone object. A Lips test should take its place. After waiting 91 it checks that RewardedPanel exists and Tray is gone. It checks that InvokeEventsManually raises an eventsOnEnable listener exactly once. After pressing watchVideo and waiting 1, it checks that the panel is gone and the tray is back.